Two test classes each carry their own private helper for ticking a labelled wizard check box. One version always sets the box to checked, and the other takes the value to set. The copies have already drifted apart. I want a single shared helper that every wizard test can use, so that test steps state the intended check-box value the same way everywhere.

In this test class, the private static Tick(string label) finds the CheckBox whose parent holds a control with exactly that label text, and it always sets Checked to true. Another test class has a private Tick(string label, bool value) with the same lookup that assigns the value it is given. Two copies like this drift and confuse whoever writes the next wizard test. The shared test base class already holds the other step builders, such as the text-box setter next to Run. I am moving the two-argument form into that base as a protected method and deleting both private copies. I keep the explicit value rather than the one-argument form, because the other class sometimes needs to clear a box and a bool covers both cases.

The one caller here, the Skins scenario that ticks "Load the scripts from the CDN", becomes Tick(..., true), so its behaviour stays the same. The lookup still matches on exact label text, which means a partial label finds nothing. This is a refactor only, so the existing scenario assertions on the generated Orders.aspx are the test that it still works.